The HTTP client code checks responses by casting StatusCode to an int and comparing it to bare numbers like 302, and it has some dead assignments. This makes the code harder to read and review. The checks should read by status name, with the same behavior.

In this file the login check casts response.StatusCode to int and compares it with 302, or else with the dash URL. Comparing against HttpStatusCode.Found says the same thing by name. It is the same enum value, so the logic does not change, and the URL fallback stays as it is. The sibling files follow the same pattern with 200 and 201, so I am changing those to OK and Created together, to keep the codebase consistent and not leave a mix of styles.

While here, the view-state loop first sets viewState to the whole match value and then overwrites it with the substring on the next line. The first assignment is dead, so I am dropping it. The loop still keeps the last match's substring.

There is nothing new to test. Any existing login test with a 302 or a dash redirect should still return true.